The tax printing screen no longer lines up with the IRS form-type and software-edition enums it relies on. It still refers to form-type members by older names like Form1041B, FormW2 or W2, and to the ACA edition as Aca. The W-2 names are not even used consistently across the form's parts. The screen should use the enums' current member names throughout, so the project builds again. The printing options must behave exactly as before: which copies offer instructions, the W-3 versus 1096 title, totals handling, and the ACA help file.

Right now the TaxPrint partial class chooses its help file, print options and frame titles by comparing `cboTaxForm.Text` with `EnumUtil.GetEnumDescription` of an `IrsFormType` member. It also checks `_currMdiHostVm.SoftwareVersion` against `ApplicationPermissionEnum.Aca`. The form-type members it names have a `Form` prefix: `Form1041B`, `Form1094C`, `FormW2`, `FormW3`, `Form1042S`, `Form1099K` and so on. In another part of the same class, W-2 shows up as `Enums.IrsFormType.W2`, so even inside this one form the naming is not consistent.

The enum members are probably now named with a leading underscore and mixed casing (`_1041b`, `_1094C`, `_W2`, `_W3`, `_1099misc`), and the ACA edition is probably `AcaBasic`. That would leave every old reference unresolved. I still need to confirm this against the enum definitions. The fix is to point each comparison at the matching current member and change nothing else. The spelling is irregular, for example `_1094C` next to `_1042s`, and `_W2c` next to `_W3C`, so each name has to be copied exactly. Guessing a pattern would break the build.

I could add alias members or a compatibility shim to the enums so the old names keep compiling. I'd rather not. It would leave two names for each form, and the W2/FormW2 split shows how easily a second name spreads. Renaming at the call sites gives one spelling across every TaxPrint partial file. That covers the help-file selection, the check-count window sizing, the option-button mapping to `_taxFormTable`, the recipient population calls, and the laser and portrait handlers.

The behaviour depends on one thing I can't assume: matching is done on description text, not on the member name. If each renamed member kept the same description attribute, every `cboTaxForm.Text` comparison works as before. That includes the 1041-B rule, where instructions are offered only through copy C; the copy C check on 1094-C, W-2 and 1041-B; the W-3 title versus the 1096 title; and the list of forms that set `retval` to True. If any description changed, the combo items and these checks would quietly stop matching, and unmatched text leaves the options and `_taxFormTable` untouched. So I need to check the description strings, not only whether the code compiles. Likewise, `AcaBasic` should stand for the same edition `Aca` did, so that `HelpFileAca` and the 175-pixel `Panel2` layout still go to ACA users. I need to confirm that in the permission enum and wherever `SoftwareVersion` is set.

The other TaxPrint partial files need the same renames or the class won't compile. I also need to search the rest of the project for `IrsFormType.Form`, `IrsFormType.W2` and `ApplicationPermissionEnum.Aca`. Those references probably exist in other forms and view models too.

Tests should fix the description of each renamed member to the text the combo box shows, and check that the 1041-B, 1094-C and W-2 entries keep the same instruction visibility for copies B and C. They should also check that W-3 selects `TitleW3` and every other form selects `Title1096`, and that the `retval` list still returns True for exactly the forms it named before. For the edition check, a test should confirm that `AcaBasic` picks `HelpFileAca`, `Accubooks` picks `Helpfile`, and any other edition falls through to the default help file.